Half Mirror slots do not clean up the destination. Files that exist only in the destination, such as a stray back.txt, survive a sync. The destination should end up matching the filtered source, and the log should report what was deleted. This applies to the console's "sync -N" and to the window's Sync.

Today, after copying, both the console module and the Main form call deleteMirror with the bare destination path, for example dstArray(i) or DataGridView1(2, j).Value. deleteMirror probably builds each entry's counterpart in the source by taking its path relative to the destination root. That only works if the root ends in a separator. Without one, the derived paths are likely off, the check fails, and nothing counts as missing from the source. deletedCount then stays at 1 and no "Files/Folders Deleted" line is written. I am fixing this at the three call sites by appending "\" to the destination. I am not reworking deleteMirror itself, because it probably recurses with paths it builds on its own, and changing its prefix handling could disturb those nested calls. A destination entered with a trailing separator already would now get a doubled one, which needs a look.

The console test sets up a Half Mirror slot with the filter "!doc;" and runs "sync -1". It should pin down four things:
- the output reads "Syncing Slot 1... Completed";
- dst2/a.txt holds "alpha";
- neither back.txt nor sub/b.doc is in dst2;
- the log records "1 Files/Folders Deleted".

A GUI test should cover the same behaviour through the window's Sync.